The themes screen no longer matches the shared Kk UI kit and its feedback cues, which have moved to new names. Its calls into the segmented controls, the font weights, the text, row and corner-badge helpers and the feedback cues use names the kit has moved away from, so the screen falls out of step with the settings and theme preview screens being updated alongside it. I want the sessions and card-backs tabs, game switch, back filter, theme cards, card-back cards and purchase/equip feedback to use the kit's current API, with the same layout and behaviour as today.

Right now this screen builds three KkSegmented controls (the sessions/card-backs tabs, the Fenverel/Bint game switch and the all/clubs back filter) with a weighted: true argument. Its repaint path calls Select on each with animate: false. Labels are made through ThemeUi.Text with a center: flag and through Kk.Text, using KkFont.Bold, Regular and Black. The equipped status pill uses KkUi.Row(spacing:). The card-back price sticker comes from OfferPriceUi.CornerBadge with bottom:, top: and textTop:. Equip and purchase play Cue.Equip and Cue.Purchase. The kit has renamed these, so every one of these call sites has to follow.

For the fonts, the kit now groups body weights under Body-prefixed members. Regular maps to Body, Bold to BodyBold and Black to BodyBlack. The sibling screens map SemiBold and Medium the same way, and Extrabold to BodyHeavy. Each label keeps its size and colour. Only the weight name changes, so the theme cards, the empty-tab message and the card-back name, tag and status labels should render as before. KkUi.Row takes gap: instead of spacing:, and the settings screen makes the same switch.

The segmented controls need more thought. The constructors switch from weighted: to readingOrder:, and I pass true as before. The repaint path paints from store state, as the comment at construction says, so the Select calls have to stay silent. With the renamed parameter, notify: false is the way to do that. If Select fired the callback here, the control would call ThemesStore.SelectTab, SelectGame or SelectBackCollection again while we are reacting to store state, and that could loop or re-trigger a repaint. For that reason I am not simply dropping the argument, even though the default might look harmless.

ThemeUi.Text's boolean is now named shadow. I keep each call's existing true or false and only rename it, which matches the positional true the preview screen passes. For the title and subtitle on the session card, the alignment is set straight afterwards through Kk.Mirror(TextAnchor.MiddleRight), so the flag was never what placed that text. The sticker call becomes right: 4f, top: 185f, fontSize: 9f. The old bottom: plus top: pairing was odd, and the new parameter names say plainly what the 4 and the 9 mean.

The cues map to Cue.Confirm for equipping a card back and Cue.Reward for a successful purchase. The nearby comment still says "the equip cue". It is worth checking whether that wording should follow, though it is harmless. The purchase switch otherwise stays as it is: insufficient gems opens the store, and offline, unknown and refused outcomes show their toasts. Other files that use the kit also need the same renames. The theme preview and card-back preview screens and the settings link section are being done alongside, and anything else that calls these helpers still needs a look.

A test should show that the screen builds and that repainting after a store change does not invoke the segmented callbacks. That means tab, game and filter selection reflects ThemesStore without calling back into it. It should also check that tapping a segment still routes to the right store call. For card backs, it should check that equip plays Confirm and a purchase plays Reward, that a sticker appears only when CornerBadge returns one, and that tab 0's label still follows the game between the tables and sessions keys.